The start-items view model for Management of Change carries a block of private state and public properties (counts, side view, start parameter) that its paged loading of records does not rely on. This clutter makes the class harder to follow. It should hold only what it actually uses, and behave the same as before.

The view model is a partial class deriving from SideListViewModel, and its top section declares a long list of fields: _selectedModId, _statusList, _isTemporary, the action and review rights lists, _parameter, _vesselId, _loginUserDetail, _isTaskTabSelected, _isEnableReviewOrApprove, _selectedTaskId, _mocStatus and _isVesselConfigEPermitChecked. It also declares the OpenCount, ClosedCount and RejectedCount properties, SideView and _startParameter. The loading method that follows is documented as fetching one page for the current vessel. The block is probably either dead or already declared in another part of the partial class. In the second case, keeping it here would be a duplicate declaration.

I want to delete the whole block rather than prune it member by member, so the state is not kept in two places. Before I do, I need to check every remaining reference to these names across all parts of the class. I also have to search the XAML, because a binding to OpenCount or SideView would not fail the build, only go silent at runtime. A test should confirm that the project compiles, that pages still load for a set vessel id, and that an empty result still comes back when there is none.